When an alert name is registered again with an aggregate list name, the alert is never added to that list, because only the first registration joins one. An alert first registered without a list, or re-registered after Load, therefore never counts toward the aggregate it is meant to feed. Re-registering with a list name should put the alert in that list while still keeping its seen state.

Right now RegisterAlert looks up or creates the item for the name, swaps in the new alert condition and keeps the seen flag. It then joins the aggregate list only when newAlert is true and aggregateListName is non-empty. If the first call came with no list name, for example a placeholder registration or one made while Load restores state, the item is no longer new on the next call, so it never reaches the list. The fix is to drop the newAlert requirement and join the list whenever a name is given. The container branch either looks up an existing list or creates one.

I need to check that adding the item a second time to the same list does not fail. If the list is a Dictionary keyed by name and the code uses Add, a duplicate key would throw, so the insert should probably be an indexer assignment or guarded by ContainsKey. I also need to check whether registering with a different list name should remove the item from the old list. This change does not handle that, so the item would stay in both lists. Tests should cover three cases: registering without a list and then with one makes the alert appear in that aggregate, registering twice with the same list leaves a single entry and does not throw, and the seen flag survives the re-registration.